The Hyper-V WMI poller decides whether a VM's guest is running, and whether to fetch its summary information, by comparing the Msvm_ComputerSystem EnabledState against a generic EnabledState enum. This should use values meant specifically for Msvm_ComputerSystem, in line with the naming of the other Hyper-V WMI identifiers.

Right now the poller reads enabledState from Msvm_ComputerSystem and compares it against EnabledState.Enabled to set GuestState.StateType to Running or NotRunning. It compares against EnabledState.Disabled to skip FillVmSummaryInformation for VMs that are turned off. EnabledState is a generic name that says nothing about which WMI class its numbers belong to. Elsewhere the Hyper-V WMI identifiers are being renamed to match the actual Msvm class and method names, for example Msvm_VirtualSystemManagementService and ModifyVirtualSystemResources. So I'll switch both comparisons to a class-specific MsvmComputerSystemEnabledState enum. It should expose the same Enabled and Disabled members, so the logic itself stays the same.

Its numeric values need checking against the Msvm_ComputerSystem EnabledState definition, so that Enabled and Disabled cast to the same ushort values as before. If they don't, running VMs would be reported as not running and the summary-info skip would break. Any other use of the old enum in the Hyper-V code probably needs the same update. A test should fix the mapping: Enabled gives Running, and Disabled gives NotRunning and no summary fill.